In the spawn-spreading code, the variable holding this player's position in the sorted list of player GUIDs is named `cnt`, which reads like a count. That makes the angle calculation easy to misread. It should read plainly as the player's slot. Behaviour must stay identical.

Once the spawn point is reached, the code builds a list of player GUIDs. It skips players without a PlayerId and orders the rest. It takes this player's position in that list, clamping a missing entry to 0 with Math.Max. That position becomes an angle around the circle, `ang`, which offsets the spot by `flat[3]` when more than one player is present. The variable holding that position is called `cnt`. It sits right next to `ids.Count` in the same expression, so a reader could easily take it for the player count and think the angle formula is wrong.

I am only renaming it to `index`, which matches how it comes from `ids.IndexOf`. The clamp, the zero-count guard and the ground snap with the 0.3 m lift all stay as they are. The variable is local and used only in the angle line, so nothing else needs to change. No behaviour changes, so no new test is needed. Existing spawn placement should come out the same.